The animation handlers that add and delete blocks call cameraEventsSender.OnClickButton with the bare numbers 1 and 2. Nothing in this file says what those numbers mean, and they can silently drift from the button definitions. The calls should say which button they trigger by name, with behavior unchanged.

AddBlock calls OnClickButton(1), and the delete branch of the other handler calls OnClickButton(2). Both then reassign CurrentBlockEvent to itself. The numbers are probably indices into a button enum. I'll use ButtonTypes from the TelsaVel namespace, cast to int, because OnClickButton takes an int. Changing the method signature to take the enum would reach into the camera events sender and its other callers, so I'll leave that alone.

The main risk is that this is not purely cosmetic. ButtonTypes.add has to equal 1 and ButtonTypes.delete has to equal 2, or add and delete will quietly trigger the wrong buttons. I need to check the enum's ordering, and whether any values are assigned explicitly, before I rely on it. The file also needs a using TelsaVel directive. A test should fire both animation events and assert that OnClickButton receives the same values as before. The self-assignment of CurrentBlockEvent stays as it is.